The game icon factory leaks image streams. A stream is not released when its load succeeds but no callbacks are waiting for that asset, or when the load does not succeed. Also, cancelling pending loads leaves featured-icon requests running. Streams should always be freed, and cancellation should stop every batch.

The cancel method renews `_tokenSource` and calls `CancelLoading` on `_iconRequestBatch` and `_customStampIconsRequestBatch`, but never on `_featuredIconRequestBatch`. Featured-icon loads can therefore keep running after a reset. In the per-task continuation, the code looks up the callbacks for `assetLoadingTask.AssetId` and hands `imageStream` to each one. If the lookup returns null, the stream is never disposed. The same happens when the outer condition fails, which is probably the load-failed or not-completed path: that stream is simply dropped.

I'll dispose the stream in both places. When actions exist, the callbacks keep ownership, and I won't second-guess that here. In the else branch the stream may be null, so I dispose it with `?.`. In the no-actions branch I call `Dispose()` directly, which assumes the successful path gives a non-null stream; that still needs a check. A test should confirm that cancelling also cancels featured loads and that orphaned or failed streams end up disposed.